The xUnit tests in FentaRen.Tests carry milestone-style prefixes in their method names, such as M2_, M3_ and M8_ in one file and M09_ and M14_ in another. These prefixes show when a test was written, not what it checks. The numbering is also inconsistent: some names use one digit and others zero-pad to two. This clutters test listings and runner output and makes the names harder to scan. Each test should be named only for the behaviour it verifies, while keeping the descriptive part of every name and changing nothing about what any test does.

In this file the test methods are named M2_LoadImageShowsIt, M3_RawFilesLoadAndSaveBackTheSame, M4_SaveImageWritesTheProcessedTiff, M5_StreamSetSavesLoadsAndPicks, M6_ProcessingAndSettingsFile, M7_ChannelPicksAndPresets and M8_ZoomScrollReadoutAndHistograms. Another test file in the same namespace runs from M09_ up to M14_. The part after the underscore already says what each test covers. The prefix is a sequence number, and its format differs between files: one digit here, two digits there. That is how a name like M09 ends up sorted ahead of M2. Runners usually sort by name, so these prefixes affect ordering without carrying any meaning.

My plan is to drop the prefix and the underscore and keep the rest of each name exactly as it is. For example, M2_LoadImageShowsIt becomes LoadImageShowsIt. I considered zero-padding every number so that M2 becomes M02, which would fix the ordering. But that keeps the milestone coupling and would need renumbering whenever a test is added. Plain behavioural names are simpler and say everything that matters. I'll make the same change in both test files so the suite reads consistently.

The bodies stay untouched, including the [Fact] attributes, the Transfer, Stream and Get helper calls, and the assertions. So the tests should behave exactly as before. In the other file, LoadApplySaveAndClearCalibration still builds its temp directory with the literal "fentaren-m11". That string is a path, not a test name, and renaming the method does not affect it. I'll leave it alone rather than widen the change. Before renaming, I need to check that no stripped name collides with another method in the same class. The remaining parts look distinct, so this seems unlikely, but it is worth confirming. Anything that filters tests by name also still needs a look: a CI script, a runsettings file or a trait filter matching on "M1" or "M2_" would silently stop matching.

No new test is needed, because behaviour does not change. The check is that the project builds and that the runner discovers the same number of tests under the new names, with the same results.